Two problems in UserPromptBuilder. First, when a caller explicitly sets DefaultResult on the builder, a button already marked IsDefault silently overrides it, so the explicit choice has no effect. The explicit setting should take precedence over the button flag. Second, the work area used to size and place the prompt is taken in unscaled units while the DPI multiplier is kept separately. On high-DPI monitors this makes the computed size wrong. Both should behave correctly.

When choosing the default result, the code first looks for any button with IsDefault and uses its result. It only looks at this.DefaultResult in the else branch. So an explicit DefaultResult is ignored whenever some button is flagged default, and the loop over buttonItems that handles the override never runs in that case. The fix is to flip the order. If this.DefaultResult is set, run the existing override handling and assign it. Only if it is not set, fall back to the first IsDefault button. I keep the FirstOrDefault lookup instead of inventing a new one. A test should build a prompt with an IsDefault button plus a different explicit DefaultResult and assert that Instance.DefaultResult equals the explicit value. A second test should check that the IsDefault fallback still applies when nothing is set.

For the work area, both paths store the raw size (monitorWorkArea.Size, or SystemParameters.WorkArea.Size) next to a dpiMultiplier. To get the size in the intended scale, I multiply width and height by the matching X and Y multiplier. In the system fallback this means computing dpiMultiplier before windowSize, so the assignment order changes. I should check how workArea and dpiMultiplier are used further down, so the scaling is not applied twice. A test would check the computed work area at a non-1.0 multiplier.